Grouping in the invoice list is barely exercised today: the test only checks that "Raggruppa" shows the group-by area and checks the menu item. Users need the whole workflow to behave reliably. Dropping the "CEDENTE" column on the group area should group rows under headers. A mixed selection of a group header and an invoice, exported with "Stampa in pdf", should produce a PDF only for the selected invoice, not for the group. "Comprimi" should leave only group headers. Clicking the group area should remove grouping and show plain invoice rows again.

Right now `RaggruppaEspandiComprimiSvuota` opens a folder with invoices A and B and runs "Raggruppa". It asserts only `rptcLista.GroupByBoxVisible` and `Raggruppa.Checked`, then moves on to "Espandi" and "Comprimi" with a loose `RowCount > 3` check. Nothing pins down how grouping is actually driven or how it interacts with selection and PDF export. `GridEX` seems to host a `Label` as the group-by box and a `DataGridView` that renders rows. I drive those directly through `Chiama` on their protected handlers (`OnDragDrop`, `OnClick`, `OnKeyUp`), since that is how a user would reach them.

The scenario I want: drop the `CEDENTE` column onto the label. Check the flattened row order through `Righe`: a group header, the two Bianchi rows, a header, the Rossi row. Wait with `Attendi` until the inner grid shows those 5 rows, then select row 0 (the Bianchi header) and row 4 (the Rossi invoice). Selection probably syncs from the inner grid to `GridEX` on key up, so I send a `ControlKey` key-up. That mechanism still needs a look. The important edge case is that a selected group header must not count as an invoice or pull in its children. The export should yield exactly `IT01234567890_00001.pdf` in the chosen folder, and the last message should be "Creazione terminata". PDF creation probably goes through Chrome, so I point its App Paths registry entry at the `chrome.sh` stub in `CartellaStubs`. That write is to HKLM, so the test environment must allow it.

After that, "Comprimi" should leave 2 rows, which are only the headers. Clicking the label should clear grouping, giving 3 rows, all `RowType.DataRow`. Whether clicking the box is the intended way to ungroup depends on the control's behaviour and is worth confirming. The existing Espandi/Comprimi assertions still follow afterwards. I need to check they still hold once grouping has been cleared by the click, since `Raggruppa` may stay checked while no column is grouped.